The rules test in FlowTests hard-codes the sweep score table (breakpoints at 3, 5 and 7) and the star thresholds. That makes it a copy of tuning data, not a check of game flow. I want that test out of the suite so that retuning the numbers no longer breaks the build.

Under the rules section of FlowTests the first test is Rule_SweepScoreStepsAt3_5And7_StarsFromEachThresholdOn. It builds a default GameRule and checks that GetSweepScore gives exactly 0, 0, 190, 230, 400, 450, 650, 710 for sweep sizes 0, 2, 3, 4, 5, 6, 7 and 8. It then calls SetData(2000, 4500, 7000, 20) and checks GetStarCount at 1999, 2000, 4499, 4500, 7000 and 99999. Every number in it is tuning data. Any change to the scoring table or the default rule breaks the test even when the flow logic is still right. That brittleness is the reason to take it out.

I considered rewriting it to check only relative properties, such as scores never going down or stars stepping up at each threshold. But the task is to stop this suite from guarding tuning values, so I delete the test outright and leave the section header in place. The session and other flow tests stay as they are. No production code changes. If the scoring rules ever need coverage, that probably belongs in a dedicated rule test that states which values are deliberate.